Two helpers that read the active layer's bounds, one that checks whether the layer fills the canvas and one that types each bound against the document size, reach the layer through the application object. They should take it from the active document, so the bounds come from the open document and its size.

Both helpers read `App.ActiveLayer.Bounds` as an Array. They then compare those values with `App.ActiveDocument.Width` and `Height`. The dimensions already come from the active document, but the layer is taken straight off the application object. Photoshop's object model exposes the active layer on the document, so the lookup should go through `ActiveDocument` as well. Other new code, such as `IsContainedWithinNormalGroup`, already walks `App.ActiveDocument.ActiveLayer`, and the new tests fake the Photoshop application. The application-level property is probably missing from that fake, or unreliable, so these two helpers would throw or misbehave under test.

The fix is to read `App.ActiveDocument.ActiveLayer.Bounds` in both places and leave the surrounding try blocks and the string or double comparisons as they are. Other code that still uses `App.ActiveLayer` needs a look too. A test should open a document, give its layer known bounds, and check that both helpers report the canvas-filling and per-side bound results correctly.